The interface language chosen in the application is saved, but on the next start the program still comes up in the operating system's language, so the choice has no effect. Startup also shows nothing while the main window is being built. Wanted: the saved language applies on every start (with "auto" keeping the system language), and a splash screen shows until the main window has drawn its content.

Right now the App class only exposes the resource manager through Resx. The main window is probably opened by the framework through StartupUri, with no point where the program can act before the first text is read. The language saved by SwitchLanguage sits in LayoutSettings, and nothing sets the UI culture from it. Timing matters here: FontManagerCommands reads its texts only once, when the main window first uses that type. If the culture is set any later, those command texts stay in the system language. So I override OnStartup and set the culture first. I set it on the current thread and also through CultureInfo.DefaultThreadCurrentUICulture, so threads started later pick it up too. UILang.auto returns early and keeps the system culture. The other values are passed to CultureInfo by their enum name, so I still need to check that every UILang name is a valid culture name.

After that I create the splash screen, build the MainWindow myself, assign it to this.MainWindow and show it. The splash closes on ContentRendered, not Loaded, because ContentRendered fires only after the window has actually drawn its content. The handler unsubscribes itself so the splash is closed only once. The StartupUri in App.xaml probably has to go, or a second window would open. A test should check that a saved non-auto language sets CurrentUICulture before the command texts are read, that auto leaves the culture unchanged, and that the splash is gone once the main window has rendered.